The static list in UISpawner that holds the post-load message objects for the current Start pass is named `postLoadingMessageObjects2`. The name says nothing about how it differs from `postLoadingMessageObjects`, so anyone reading the post-load flow has to work out the relationship between the two lists. Rename it so its role is clear. Behaviour must not change.

In Start, UISpawner copies the pending `postLoadingMessageObjects`, or an empty list if that is null, into `postLoadingMessageObjects2`. It then appends every MonoBehaviour in the scene that implements PostLoadMessage and clears the pending list. Finally it walks the copy and calls OnPostLoad on each entry that `postLoaded.Add` accepts for the first time. The first list gathers registrations over time; the second is the working snapshot for one pass. The "2" hides that, and the snapshot is exactly what makes it safe to clear the pending list before iterating. I'll call it `currentPostLoadingMessageObjects`, which shows it as the set being processed right now.

I considered making the snapshot a local variable in Start, since it is only used there within this file. I'm keeping it a static field and limiting the change to a rename, so nothing else in the class that might read it is affected. The field is private, so only this class can refer to it, but the other partial parts of UISpawner still need a search for the old name before renaming. Existing post-load tests should pass unchanged: each object gets OnPostLoad once, and the pending list is empty afterwards.